The password dialog closes itself only when the login command receives the WPF Window as its parameter. The view model casts that parameter and sets the window's DialogResult directly. This ties the view model to the view. It cannot be exercised in a test without a real window, and it does nothing if the parameter is missing. A correct password should close the dialog through the dialog service, the same way other modal dialogs are meant to close.

Right now PasswordDialogViewModel.LoginCommandExecute takes the current window as an object. When the password is wrong it returns early, as before. When the password is right, it pattern-matches the parameter to Window and then sets both its own DialogResult and window.DialogResult. DialogResult is an auto-property with a private setter, so nothing is notified when it changes. The only path that closes the dialog is the direct poke at the Window. That is why the class needs System.Windows, and why a null parameter silently leaves the dialog open.

I'll make DialogResult a backing-field property whose setter raises PropertyChanged. The dialog service probably already listens for that change and closes the window, since InformationDialogViewModel now raises it too. The command then just sets DialogResult = true and ignores its parameter, which I rename. The System.Windows using can go. I'll keep the property's setter private so only the view model decides the result. QuestionDialogViewModel already has the same treatment, so both modal dialogs will behave alike. A test can do what the question-dialog test does. It can subscribe to PropertyChanged, execute LoginCommand with a null parameter and the correct password, then assert that exactly one DialogResult notification arrives and DialogResult is true. A wrong password should raise no DialogResult change. I still need to check that the XAML no longer binds a window as the command parameter.